The private field holding the nested code in the Siemens ABC9 code class is called FooCode, a placeholder name that says nothing about its role, and ToString keeps that nested code's string in a local it never uses. It should read clearly, match the Delphi C4ISym class, and behave exactly as before.

Today the constructor builds the nested code through SiemensCode_ABC6_1a's factory, passing DecodeCode either null or a fixed string depending on whether a code was supplied. ToString then calls ToString on that nested code and stores the result in a local, foocode, that is never read. The Delphi C4ISym class has the same placeholder field. I'll rename the field to InnerCode in both classes at once so they stay consistent. The field is private, so only references inside each class need updating, and I'll check each class for any further uses.

In ToString I drop the unused local but keep the bare call. The Delphi class's comment explains why: the inner code is serialised first so that an inner encoding failure surfaces before the outer one. Deleting the call outright would silently change which exception a caller sees. A test should pin down two things. ToString output for valid codes must not change, and when the inner code fails to encode, its failure must still be the one that surfaces.